The field in DataMgr that counts consecutive center landings is named iscontinue. That reads like a boolean, but it is an int used as a streak count and as the exponent in the score formula. Local variables in GameMgr.CreateMap are also vague, and one, gameObject, shadows a Unity member name. Rename these for readability. Gameplay and scoring must not change at all.

DataMgr.iscontinue is an int. StickHeadControl increments it when the stick head hits a "Center" collider. It is reset to 0 when the stick lands on "Map" without a center hit, and also when GameMgr starts a round. On a center landing it is the exponent in System.Math.Pow(addscore, ...). The "is" prefix suggests a flag, which hides that it holds a count feeding the score. I'll rename it centerstreak. It is a public field, so every reference has to move together: the declaration in DataMgr, the increment, the Pow call and the reset in StickHeadControl, and the round-start reset in GameMgr. Any other uses of iscontinue elsewhere in the project still need a search.

In CreateMap, the local named gameObject shadows the inherited MonoBehaviour property, and num says nothing about its role. I'll call them newmap and mapscale. The values must stay identical: the random offset added to mapposition, the random scale applied to the map's RectTransform, and the inverse scale applied to child 1.

This is a rename only. No test should detect any difference. Scores should be the same for the same sequence of center and off-center landings. A serialized scene or prefab value for the old field would be lost, but it is reset at round start anyway, so it probably doesn't matter.